The world test that checks the iron hat lands on the ground can judge the wrong moment. It takes a snapshot where the hat is still falling rather than resting. It should judge the hat where it finally rests, so it fails only when the hat really does not land on the ground.

Right now the test takes the first look in which /LogicRoot/IronHat's y drops below 0.3. It then requires that y to lie between 0.24 and 0.26, half the hat's height above the ground's top. A look taken mid-descent can already be under 0.3 without having reached the resting height. That is more likely now that the harness puts the grounds on layer 3, the layer Logic_StreightBullet's ground ray names, instead of 8. The fall probably plays out differently. So the first match is not necessarily the landed hat.

I'll take the last look below 0.3 instead. Once the hat has settled, every later look keeps it there, so the last match is the resting state. This is simpler than tuning the threshold or the run counts. If the hat sank through the ground, the last match would sit far below 0.24 and the range check would catch it. If the hat never comes down, the tuple is still empty and the "the hat came down" assertion fires. The ground positions are then read from that same resting look.